PlayerData.Load reports failure even when saved data was read, so callers cannot tell a successful load from a missing or unreadable save. The collection score is also not persisted, so it resets after a restart. Load should report success, and the collection score should survive a save and load round trip.

Today Load starts `result` as false and never sets it to true, even when LoadDataFromPrefs returns a PlayerSaveData. The method returns false whether data was read or not. When a save exists, Load copies HiScore, RacketType, the tutorial flag, TwitterRewarded and other fields into the statics. Save builds the PlayerSaveData from the same statics. CollectionScore is neither written by Save nor read back by Load. Unless something else stores it, it probably falls back to its default on every launch.

I'll set `result = true` inside the non-null branch, so that a missing save or a failed decrypt still returns false. I'll copy CollectionScore in both directions, next to HiScore. PlayerSaveData probably already has the field, but I need to check that. Older saves without it should deserialize with a default value. A test should reset HiScore, PlayCount and CollectionScore, assert that Load returns true, and check that all three come back as they were saved at game end.